The tests that drive Mono's modal file dialogs, such as the region export/import round trip, each answer those dialogs with their own helpers. Those helpers can hang forever when a dialog does not match what they expect. Every test should answer dialogs the same way, and a stuck dialog should make the test fail instead of blocking it.

Right now the region export/import test calls `RispondiDialoghi` in the `Cartella` module. That helper hooks `Application.Idle`. For each modal form it either types the file name into the editable ComboBox and clicks the second Button, or it closes the form. It has no time limit, so a dialog it misreads can hang the run. The series test has its own `ScegliFile` timer that clicks `AcceptButton`. `Risponditore` already answers file dialogs and MessageBoxes and cancels them after 30 s. I'll make that the single mechanism and wrap `Regioni.Export()` and `Regioni.Import()` each in their own `Using New Risponditore(esportato)`.

To cover everything, `Risponditore` must pick up any visible modal form, not just `MessageBoxForm` and `DialogForm`, so unknown dialogs still get cancelled at the limit. There is one edge case. If the last dialog's folder has been deleted, Mono falls back to the Desktop, and that folder has to exist. If it doesn't, I point `XDG_DESKTOP_DIR` at the temp path. Once this is done, `RispondiDialoghi` and `ScegliFile` can be deleted. The test should still check that the exported file exists, that `DatiPresenti` is false after the data file is deleted, and that import restores the sample data.